In the slide list view controller, several local variables have terse or misleading names. The slide collection is held as `cur`, the slides manager as `sm`, and a freshly instantiated prefab object as `instantiate`. This makes the duplicate, remove and cell-provisioning code harder to read and review. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

Right now `DoDublicate` stores `SlidesManager.Instance.Collection` in `cur` and clones the sender's slide from it. It bumps the clone's order by one and registers insert and remove lambdas with `UndoController.Singleton`, and both lambdas capture `cur`. `DoRemove` keeps the manager in `sm` to get the slide controller from its collection and call `RequestDeleteSlide` with it. In `ProvideCell`, the object returned by `Instantiate<GameObject>(_prefabSource)` is named `instantiate`, which reads like a method name rather than the object itself. None of these names tells a reader what the value is. I'll rename them to `collection`, `slidesManager` and `cellObject`.

This is a purely local rename, so nothing outside these methods is affected. The one spot that needs care is the undo lambdas: they capture the local, so both closures must be switched to the new name along with the declaration. Otherwise the code won't compile, or could pick up some other identifier. I'm deliberately leaving the misspelled method name `DoDublicate` alone. It is probably referenced elsewhere, and renaming it belongs to a separate, wider change. No new tests are needed. Existing behaviour should hold: duplicate still inserts the clone one position later and can be undone, remove still goes through `RequestDeleteSlide`, and a broken prefab still throws `InvalidOperationException`.